When "remember password" is on, the login screen saves the user's password in local preferences exactly as typed, so anyone who opens that storage can read it. The password should be stored in encrypted form instead. The remembered password should still appear in the login form on the next launch, and remembering should keep working as it does now.

Right now `LoginView.Start` reads `GlobalParamet.sRegUserName` and `GlobalParamet.sRegPassword` straight from PlayerPrefs and fills the fields. After a successful login, the code writes `passWord.text` as-is under `sRegPassword` when `GetRegeditState(GlobalParamet.sRegRememberPassword, "1")` holds, and writes `string.Empty` otherwise. The plain text sits in PlayerPrefs. I keep the same key and the same remember flow and only change the value at its two touch points. I wrap the write with `AesManagedHelper.EncryptAES3D` and the read in `Start` with `DecryptAES3D` from `BelnoTia.Common.DEncrypt`. I am not moving the logic into a separate storage layer, because these are the only places this key is used here.

The edge cases are on the read side. The "not remembered" branch still stores an empty string, and that empty string is then passed to the decrypt call. Values saved before this change are plain text and not ciphertext. I still need to check how `DecryptAES3D` handles empty or malformed input. If it throws, `Start` needs a guard that falls back to an empty password. A test should check that a password round-trips into the form after relaunch, that the stored value is no longer the typed text, and that the empty and old plain-text cases don't break startup.